The Java binding wrappers for the pull-to-refresh library are cluttered. Many methods store the JNI call's result in a temporary `__ret` local and return it on the very next line, adding noise to code that people read when tracing reference ownership. This happens in the `Mode` enum's `showFooterLoadingLayout`, `showGoogleStyle`, `showHeaderLoadingLayout` and `values` wrappers, and in similar methods across the other binding files. The wrappers should return their results directly. Behaviour must stay exactly the same: the same JNI calls, the same handle-ownership flags, the same casts and the same results.

Each of these `Mode` wrappers resolves a method ID lazily by checking it against `IntPtr.Zero`. It then calls into Java, assigns the result to `__ret` and returns it. For the three boolean methods the value is just the result of `JNIEnv.CallBooleanMethod` on `Handle`. In `values`, `__ret` is declared without a value first. Then `JNIEnv.CallStaticObjectMethod` fetches the array handle, which goes through `JNIEnv.GetArray` with `JniHandleOwnership.TransferLocalRef` and a cast to `PullToRefreshMode[]`. The local variable never does anything beyond holding the value for one statement, so it is safe to remove.

I'll return each expression directly and keep everything else as it is. In `values` I'll keep the intermediate `array` local. It names the raw JNI handle, and the existing comment about `GetArray` taking the local reference and copying into a managed array reads naturally against it. Folding the whole call chain into one line would make that ownership handoff harder to follow. The comments above these calls stay where they are, because they describe the call rather than the temporary.

The same pattern shows up in the other binding files and needs the same treatment. Examples are the `createIndicatorLayout` factories, `createRefreshableView`, and the `loadPullLabel` invoker. The `loadPullLabel` invoker has an `if (GetType () == ThresholdType)` branch, and both arms can return directly. The native callback that returns `JNIEnv.NewString` just returns that handle. In every one, the ownership flags must stay identical: `TransferLocalRef` on results and `DoNotTransfer` on incoming parameters. A slip there would leak or double-delete references. The `#pragma warning` blocks and method-ID caching stay as they are. I should also probably check the files I haven't touched yet for the same shape, since the generator output is uniform.

The compiled behaviour should be equivalent, so there is nothing new to test. Still, a quick check on a device should confirm a few things. `PullToRefreshMode.Values()` should return a managed array whose length matches the Java enum, and changing that array should leave later calls unaffected. The three boolean queries should give the same answers per constant as before. `loadPullLabel` should still return null when Java returns null, through both the direct-type path and the subclass path.